Two problems on the title menu. First, if any save slot file cannot be read (damaged, truncated or not a save at all), the title screen's slot loading stops at that file: the slots after it are never read, and a good save in slot B or C looks missing. Each slot should load on its own, and an unreadable slot should simply show as empty. Second, pressing back from the difficulty picker of an empty slot should return exactly one step, to the menu, with the chosen language kept. One press should not unwind more than one level.

The slot-loading code checks each of the three files, DBMB_Slot_A.sav, DBMB_Slot_B.sav and DBMB_Slot_C.sav, under the Saved Games folder in Application.persistentDataPath. For each one that exists, it opens a FileStream, has a BinaryFormatter deserialize a SaveData, closes the stream, sets file1, file2 or file3, and copies every field into the A-, B- or C-prefixed members. Nothing guards the Deserialize call. If slot A holds garbage, the exception leaves the method. Slot A's stream is never closed, and the blocks for B and C never run. That is why a healthy slot B shows as missing behind a broken slot A.

My fix is to wrap each slot's read in its own try, catch and finally. The catch takes System.Exception and hands it to Debug.LogException, so the failure is still visible in the log but does not spread. The finally closes the stream. I could move all three slots into one outer try, but then one bad file would still skip the rest, and that is the bug. A helper that returns a SaveData or null would be neater, but the three blocks write to three separate sets of fields. Keeping the change local to each block keeps the edit small.

Some edge cases. The file1/2/3 flag is set only after Deserialize returns, so a failed read leaves it false and the slot looks empty, which is what I want. No fields are half-assigned, because the throw happens before any copying. The stream gets closed inside the try and again in the finally. FileStream.Close can be called twice without harm, so I leave the inner call in place and don't reorganise further. File.Open stays outside the try, so a file that exists but cannot be opened can still throw. That is a separate, rarer failure than unreadable content, and I am not addressing it here. The catch is broad on purpose: besides a SerializationException, a valid stream of the wrong type fails at the SaveData cast, and that should also count as empty.

The second issue is in the back-button handling near the toneA Instantiate. There are two separate if blocks, and the second one tests optionselect && !creditselect. When the first block runs, it probably changes state so that the second condition is true in the same frame. One press then runs both back steps, and the language choice is lost. Making the second check an else if means only one branch runs per press. I still need to check the other branches in that chain to make sure none of them relied on both blocks running together.

Other code worth a look: whatever later reads file1/2/3 to decide between an "Empty" and a "Saved" label should already handle false correctly. The save path that writes these files needs no change.

For tests, I want one that creates a real save, moves it to slot B, writes plain text into slot A, reloads the title scene, and presses Start. It should assert that slot A shows Empty and slot B shows Saved. For the back button, the existing new-game flow can press Circle from the difficulty picker. It should assert the picker is hidden and the Start entry is shown, then go back in and carry on to the Hardcore check, proving the earlier choices were kept.